Name parsing corrupts names that contain a recognized prefix, suffix or title as a substring. For example, "Dr Drake Srinivasan Sr" loses "Dr" from inside "Drake" and "Sr" from inside "Srinivasan", which produces garbage first and last names. Prefixes, suffixes and titles should be stripped only where they stand as whole words, so the remaining name parts stay intact.

Right now, for each prefix, suffix and title match found, the code removes it from StringToParse with a plain string Replace. That strips every occurrence of the text anywhere in the string, including occurrences inside other words. With "Dr Drake Srinivasan Sr", removing "Dr" also eats the start of "Drake", and removing "Sr" eats the start of "Srinivasan". The detection step may already handle word boundaries, but the removal step does not, so the later name split runs on mangled input.

I'll swap each Replace for Regex.Replace. The match text is passed through Regex.Escape, because matches like "Jr." or "Ph.D." contain dots that must be taken literally. I'm wrapping it in a lookbehind and a lookahead that accept whitespace, the start or end of the string, a period or a comma. I'm using those instead of \b because the match text can itself end in a period, and \b acts oddly next to punctuation. Periods and commas count as boundaries so forms like "Dr.", "Jr," or "Smith,Jr" still strip cleanly. The same pattern goes into all three loops, since they share the bug. A test should parse "Dr Drake Srinivasan Sr" and check that it gives Prefix Dr, FirstName Drake, LastName Srinivasan and Suffix Sr.